Two checks in the archiver's storage code wrap plain integer literals in redundant `(int)` casts. One is the check of the run-SQL-scripts-on-startup registry flag, the other is the success check after running a stored procedure. The casts make both conditions harder to read. Clean them up without changing behaviour.

In Normal load mode the code reads the flag with `GetPPAInt(Constants.regRunSQLScriptsOnStartup, (int)1)` and compares the result to `(int)1`. Later it masks the result of `this.Store(...)` with `DataStorageResult.Succeeded` and compares that to `(int)0`. In C# an integer literal already has type `int`, so casting `1` or `0` to `int` does nothing. It is just clutter that makes the reader stop and wonder whether some conversion is meant. Nothing is actually broken here. This is readability only.

I drop the casts on the literals only. The casts on the `Store` return value and on `DataStorageResult.Succeeded` stay, because those convert enum values to `int` before the bitwise AND, and the expression needs them. Overload resolution for `GetPPAInt` should not change, since the argument is still an `int`, although I may glance at its overloads to be sure. The compiled logic is the same, so existing behaviour tests are enough and no new test is needed.